The gauge animation code in GaugeVirtualObject is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2 … flag7) and then tested. The capped frame value sits in a variable called num. Anyone stepping through the per-tick update or the reset has to keep mapping these names back to what they mean. I want this code tidied so the conditions read directly and the names say what they hold. Behaviour must stay exactly the same: stepping, frame selection, text and reset.

As it stands, the shared update asks GaugeVirtualObject.TGauge.IncrementReach() and stores the answer in flag before looping over liste. Animerscannerpower stores the negated isActiveAndEnabled in flag. It then moves currentAvancee one unit toward targetPuissance through flag2 and flag3. It picks a sprite only when currentAvancee is above zero, capping the frame value at 100 in num. It chooses the gaugeL or scanner_green sheet by bigBars and writes the uncapped value with "%" into pourcentage when that is not null. Raz sets currentAvancee to 0, writes "0%" and resets the sprite, also through throwaway booleans.

The problem is readability. Each condition is one short expression used exactly once, so naming it flagN adds a line and hides what is tested. The name num says nothing about being the capped value that chooses the frame. The fix is to test the expressions inline and to rename num to cappedAvancee.

I keep one local, the inactive check, and name it inactive. Negating isActiveAndEnabled and then testing !inactive is a bit roundabout, but the name states the intent. Turning it into an early return would change the shape of the method more than this cleanup needs. For the rest, inlining is the plain choice. Every expression is a field read or a single call, so putting it in the if evaluates it the same number of times and in the same order. IncrementReach() in particular is still called exactly once per tick, which matters because it probably advances the timer as a side effect.

The edge cases I have to keep intact are the ones the comments describe. At zero or below, no sprite is assigned, so the last sprite stays until Raz. Above 100 the frame is capped, so 120 gives index 99 while the text shows "120%". A value of 1 maps to "_0". None of these depend on the names, and I leave the comparisons (>, <, > 0, > 100) and the "- 1" offset untouched. No other file needs to change, since only locals are renamed and no public member is touched.

A test should pin behaviour before and after. It should check that an inactive gauge does not move, and that one tick moves currentAvancee by exactly one toward the target. It should check that 1 and 100 select "_0" and "_99" on each sheet, that a value over 100 keeps frame "_99" with the uncapped percentage text, and that a non-positive value leaves the sprite alone. Finally, Raz should produce "0%" and the frame-0 sprite, and a null pourcentage should cause no error in either path.